The test files' comments are full of tracker codes: "B17–B21", "B18 rule:", "C1:", "Issue 13:", and "StartupTests' A5/A6". These point to a numbering scheme that someone reading the tests cannot look up. The result is that the comments read as references to something outside the code instead of explaining the test they sit above. Strip those codes from the board tests' header and per-test comments, and from the matching comments in the other test files. Each comment should describe in plain words the behaviour its test checks, so the suite stands on its own.

The board tests file opens with a header that names its scope as "the board's and main boss's jobs (B17–B21)". Each fact above it carries a prefix such as "B17:", "B18:", "B18 rule:", "B19:", "B20:" or "B21:", followed by a sentence about what the test plays through. Examples are free gift boxes from player level 8, the boss being hit every 3 s, the colour tag in a bubble line, fight slots refusing a hero already fighting, the chapter chest's gem payout, and the guide steps. The prose after each prefix already carries the meaning. The codes only group tests under labels whose definition lives elsewhere, so a reader who lacks that list gains nothing from them.

The fix is to delete the code and keep the sentence. Where a comment began with the code, the next word gets a capital letter. So "B17: from player level 8…" becomes "From player level 8…", and "B21: guide 0 points…" becomes "Guide 0 points…". In the header I drop the parenthesised range and keep "The board's and main boss's jobs, played through the start." I considered swapping the codes for section headings or regions. That would only rename the same external grouping, and the test names already say what each fact covers, such as GiftBoxesDropAndOpenIntoHeroes. Plain sentences are enough.

A few cases need care because the code is more than a prefix. "B18 rule:" marks the bubble colour-tag test as a rule, not a flow, so I drop it and keep the description, "A bubble line's colour tag is cut off from where it starts and wraps the whole line". The same cleanup applies in the other test files. In MenuTests, "B10, issue 14:" goes entirely. "B11: btn_open slides the menu out" keeps its lower-case start because btn_open is an identifier. In MainScreenTests, "B2 then B6 on one run" becomes "One run:", which still tells the reader that the lazy mergeRun serves several tests.

The OwnClassesTests header says "Issue 10's own classes". Dropping "Issue 10's" alone would leave a gap, so it becomes "The game's own classes". Its cross-reference to "StartupTests' A5/A6" would otherwise point at labels that no longer exist anywhere. I describe those tests instead, as "StartupTests' focus and offline tests". That reference is worth checking against what StartupTests actually contains. In the battle entry tests, "(C1 challenge, C2 training, C3 adventure)" becomes "(challenge, training, adventure)". The PlayerControllerTests line loses "Issue 13:". Other files probably carry the same codes, for example the StartupTests that A5/A6 pointed to, and a search for the patterns B<number>, C<number>, A<number> and "Issue" across the test tree should find them.

The edit touches comments only. No test name, assertion, number or string literal changes. Values quoted in the comments, such as 100, 15, 600, the 90 s gift button, 12 gems and cells 7, stay exactly as they are, because they document what the asserts check. I have to be careful not to reword them by accident while editing the first words.

No new test is needed. The check is that the suite still builds and passes unchanged, since no code moved. A final search should find none of the old code patterns left in comments, and every cross-file reference should still name something that exists.